The renderer code is being brought to one consistent naming scheme, and the statistics helper that the render scheduler uses has had its members renamed. The scheduler still calls the old names, so it no longer builds. It should call the new names while keeping its budget and quality logic exactly as it is. Its public surface, including GetPolyCount, should stay unchanged.

The scheduler reads three members of its statistics object. PolyCount() feeds GetPolyCount, the wouldBeOkToCompleteSooner comparison and the polyCount passed to budget.Adjust. Finished(...) decides whether the budget is rescaled. The caughtUp field picks a scale of 0.7 or 1.3. The statistics type now exposes these as GetTargetFrameRate(), UpdateQuality(...) and useLowTarget, with the same arguments and return types. So this is a mechanical rename on the calling side. I am not touching the sampling loop, the all-cached check, the call order of quality.Adjust and budget.Adjust, or the scale factors. GetPolyCount keeps its public name so that its callers are unaffected, even though the member it forwards to now has a frame-rate style name.

This fits the wider pass across the IRenderable2 implementers. TileRenderer2, CloudRenderer and ViewportRenderer are moving to shared names such as IsSupported, IsActive, HasPendingPasses, RenderFrame, SetFrameSize, ApplySettings and SetDebugOverlay, and RenderTargetSet now uses GetDepthView. Any other place that still calls the old statistics names needs a look before this builds. A test should check that the scheduler's output is unchanged: the same budget after a round of samples, the shrink when useLowTarget is set, the growth when it is not, and no rescale when UpdateQuality returns false.